The PDM status value meaning "no PDM item exists for this node yet" is named NEW, which reads like "freshly created in PDM". In the PDM action code that creates file, part and aux-file items, checks such as "status is NEW, so create the item" are easy to misread, especially right after nodes have been created or after an existing document was expanded. The status should carry a name that plainly says the item is absent from PDM, and every check in these actions should use it, with no change in behaviour.

Right now the actions branch on _FilePdmNode.PdmStatus == PdmStatus.NEW and _PartPdmNode.PdmStatus == PdmStatus.NEW to decide whether to call CreatePdmNode, whether to query an existing standard part, and whether to create the main or aux file item. The surrounding messages already say "No file PDM item exists yet" and "No main file PDM item exists yet", so what the code actually tests is absence from PDM. NEW invites the opposite reading, since these same methods fill _NewlyCreatedPdmObjs, and a reader can easily think a freshly created node would still be NEW.

I'm renaming the enum member to NOT_IN_PDM rather than adding a helper such as an IsNew property or keeping NEW as an alias. An alias would leave two names for one state and the ambiguity would live on; a helper would hide the comparison but not fix the confusing name. A straight rename lets the compiler find every use, so no check is missed. The enum declaration and any other users probably live in other files, and those need updating in the same change or the build breaks.

The comments need the same treatment: the note that expanding an existing document usually leaves the file node no longer in that state, so the later block is skipped, and the note in the aux-file path that any other status counts as existing. Behaviour must not move. The file node in the main path is still checked after ExpandExistingDocument, so the order of expansion and creation stays exactly as it is. If the enum's numeric value or any serialised or persisted form depends on the member name, that still needs a look, since a rename could change stored strings.

A test should pin down that a node without a PDM item still triggers creation in the file, part-main and aux paths, and that a node with any other status does not. For the standard-part path, it should check that after ExpandExistingDocument moves the file node out of the absent state, the main-file creation block is skipped.